The message contract classes build their field definitions with noisy cast and id expressions: every type code is written as a cast with a parenthesized operand, as in (XmlManagedMsg.PrimitiveType)(9), and in other contract files the numeric field ids sit inside one or two redundant pairs of parentheses. This makes the definitions harder to read, scan and compare across files. I want all of these field definitions written in one plain, consistent style. Nothing about the definitions themselves should change: names, type codes, ids, flags and list order must stay exactly as they are.

Each contract class in this file describes its fields twice. There is a lookup that branches on fieldId and returns a single XmlManagedMsg.Fdef. There is also a method that builds a fresh list of every Fdef. Both pass the primitive type as an integer literal cast to XmlManagedMsg.PrimitiveType, written as ((XmlManagedMsg.PrimitiveType)(1)). The inner parentheses around the literal do nothing. Some sibling files have the same habit on the field id argument, written as (3575610) or ((10268693)). The result works, but it is cluttered, and it looks different from file to file.

The fix I want is purely textual. I'll write each cast as ((XmlManagedMsg.PrimitiveType) 1), keeping the outer grouping and dropping the parentheses around the literal. In the files that wrap ids, the id becomes a bare number. Every other argument stays exactly as it is: the name string, the numeric code, the id, and the two boolean flags. The order of entries in the all-fields lists stays the same too. That includes the response class, where errorString comes before errorCode and favoriteList, and the class whose list starts with csHostName. The existing comments describe that order, so they must stay true.

The code does suggest another option. One sibling file already uses named members such as XmlManagedMsg.PrimitiveType.INT, and another uses PrimitiveType.Int. I could replace the numeric casts with names. I'm not doing that here. The two files already disagree on the casing of those members, so whichever I picked would match only one of them. More importantly, I haven't confirmed which member each code corresponds to. Codes 2, 9, 11 and 13 would each need checking against the enum definition. A wrong guess would quietly change a field's type. Keeping the literals and only tidying the punctuation carries no such risk. Switching to names can be a separate decision once the enum is checked.

One edge case matters for this cast style. In C#, writing (SomeType) -1 without parentheses around the operand can be read as a subtraction rather than a cast when the type is not a built-in one. Every code in this file is a positive literal: 1, 2, 9, 11 and 13. So dropping the inner parentheses is fine here. If a negative code ever appears, it will need its parentheses back. The other files I'm touching use 8 and 17 as well, which are also positive.

Besides this file, the same cleanup has to reach the sibling contract files. Some use the cast form and others wrap the ids. They should all end up with the same look, so that a field such as clientId (2438726) or errorCode (10268693) reads identically wherever it appears. The explanatory comments, such as the notes on which fields pass true as the fourth argument, need no edits. The values they describe do not move.

For testing, what needs pinning down is that nothing observable changed. For each contract class, a test should call the fieldId lookup for every known id. It should check the returned name, type code, id and both flags. It should also check that unknown ids still fall through as before. A second test should compare the all-fields list entry by entry against the expected sequence, including its order. Comparing the lookup result against the matching list entry for every id would also catch any drift between the two places.